The environment settings dialog does not work end to end yet. Opening it does not show the current settings: the key, joypad, DIP switch, sound, fullscreen, quick-save and screen-capture controls are not filled in from the config. Confirming it does not write the user's choices back. The reset buttons for quick saves and the misc page do nothing. The quick-save warning also reads the MIDI device list where it needs the selected device name, which does not type-check. I want the dialog to load, edit, reset and save every setting reliably, and to clean up its capture-options sub-dialog when it closes.

The form has a designer layout with plain Buttons standing in for the ten-key and joypad assignment buttons and for the screen-capture shortcut. Its handlers already use _TenkeyButton, _JoypadButton, ScreenCaptureHotkey, ScreenCaptureOptCfg and PullAllJoypadButton. What is missing is the code that creates those objects, fills the controls from UI.Config, and writes them back. There is also a real bug in EnableQuickSaveCheckBox_Click. It assigns UI.Config.SoundSourceMidiDeviceNameList() to a string. That call returns a list, which I can tell because elsewhere I call ToArray and IndexOf on it. The check is meant to test whether a MIDI device name is set, so the call should be SoundSourceMidiDeviceName().

For the custom buttons I'll keep the designer placeholders and swap them out at runtime with a small Place helper. It copies Location, Size, Font, TabIndex and TabStop, inserts the new control at the placeholder's child index, then removes and disposes the placeholder. The other option is to write TenkeyButton and JoypadButton into the designer code directly. That probably fights the designer, and the placeholders already carry the layout, tab order and z-order, so Place keeps those without my restating them. Event wiring happens on the new controls: MouseClick and PreviewKeyDown for ten-key, MouseClick for joypad.

Init also needs index arithmetic I have to get right. There are 20 joypad buttons. Index i / 10 selects the pad and i % 10 casts to EGGLIB_UI_JOYPAD_BUTTON. A button is enabled only when i % 10 < BUTTON1 + JoypadButtons(), so only fire buttons the pad actually has are editable. There are 16 DIP check boxes, with i / 8 giving the switch bank and i % 8 the bit. DipMaskGet decides which boxes are enabled and DipGet decides which are checked. The DIP page is removed when DipEnableGet() is 0, and the second joypad tab is removed unless JoypadNum() is 2.

Some edge cases need guarding. The fullscreen mode is set only if it is below the combo's item count. The MIDI combo takes IndexOf of the stored name, which can be -1 and leaves nothing selected. For that reason Apply writes the device name only when SelectedItem is non-null. The MIDI check box and combo are disabled when there are no devices. Both lists must exist before AddRange runs, which is why the config constructor now creates FullScreenModeList and MidiDeviceNameList as empty lists.

String settings go to native setters taking sbyte*. I marshal them through StringToHGlobalAnsi inside a ConfigString helper and free the buffer in a finally block, so a throwing setter does not leak it. Apply ends by calling UI.Main.EnableQuickMenu with the hidden and enabled state, so the main menu reflects the new choice. Reset quick saves calls EGGLIB_UI_QuickSaveReset and then MainForm.ResetQuickMenu, which clears the timestamps and disables the load entries. Reset misc restores PNG, compression 6 and JPEG quality 80, and clears the hotkey and path. ResetAllJoypadButton sets every pad to UNDEF before pulling. Since the dialog owns an SSConfigForm, FormClosed disposes it. KeyName returns null for the shift, control and alt keys, "なし" for UNDEF, null for assignment types other than KEY, and otherwise defers to HotkeyButton.Key.

Tests can build on the Game fixture that starts the program with two disks. Worth pinning: opening the dialog shows the config values, including DIP bits and mask, and joypad enablement tied to JoypadButtons(). Apply should round-trip every setting, including the MIDI name and the capture path. Placed buttons should keep the placeholder's tab index and parent order. The misc reset defaults and the quick-menu reset state should also be checked.